When a player starts their first challenge level, the goals bubble ought to open and hold the game until it is closed. Also, the in-flight goals list should be current as soon as gameplay begins, e.g. "Collect all items 0/4". The lives test in MenuTests, which flies this level and crashes repeatedly, has to close that bubble first so its crashes still happen.

Today MenuManager, on switching views, hides its panels and toggles the life level indicator, but it does nothing to the gameplay panel's goals. The list can therefore show stale or empty goals when flight starts. I plan to refresh gameplayPanel.goals whenever the view becomes Gameplay. That is the single point every flight passes through, so it is better than refreshing from each level-entry path. With the goals shown, the first challenge level also opens with the goals' bubble, which pauses play until the player taps dialogButton.

Any host-run script that enters the first challenge level and starts flying right away will now be stuck behind the bubble. In the MenuTests crash test I add "tap dialogButton" and a 2s wait after Continue, before the first crash sequence. Then the expected Restart button labels and the 44443 life counts still hold. The FlightTests scripts need the same step: PlayStunt1 gains the tap, and the race script gains the tap and a wait. Their expectations move too. The stunt test now asserts "Collect all items 0/4" and 1/4 coins, and the race expects 00:26.